The Libro de Inventario y Balance form still refers to grid column types and an office lookup that the shared libraries no longer expose under those names. Its grid columns use the old text and dollar type names, and the office list is fetched through the security module instead of the general API. The other forms are being moved to the unified grid type names (text and currency), and the office lookup is being consolidated into the general API. This form needs to follow, so that the project builds and the form shows the same columns and office list as before.

Today `CrearGrillaLibroInventarioBalance` builds six columns. Cuenta, Detalle, Nombre, Cantidad and Parcial are declared as `TipoDatoGrilla.StringType`, and Saldo is `TipoDatoGrilla.DolarType` and right-aligned. The async load further down calls `VelraRo.Seguridad.Seguridad.GetOficinas(0, True, 0, True)` inside `Task.Run`. When the result is OK, it fills `txbOficina.ListaDatos` with `Item2`.

The grid type enum is being standardised across the project. Sibling forms used several synonyms for the same two ideas: `Letra` and `Cadena` for text, `Dinero` for money. Those forms are moving to `Texto` and `Moneda`, and this form's `StringType` and `DolarType` belong to the same family. If the old members go away, this file stops compiling. The office lookup is also moving, from the security namespace to `BelneLio.ApiGeneral.GetOficinas`. I expect the enum members to go away, but I should confirm that against the enum's definition before relying on it.

The fix is a name-for-name mapping, not a redesign. Every text column becomes `Texto` and Saldo becomes `Moneda`. Headers, `AutoAncho` on Nombre and right alignment on Saldo all stay as they are. I'm tempted to make Cantidad and Parcial numeric while I'm here, because they hold figures. The existing comment, though, says explicitly that only Saldo is currency-typed and that the other two are shown as text. Changing that would alter output, and it doesn't belong in a rename. For the office call I keep the same argument list and the same `Task.Run` / `Await` shape. The comment about resuming on the UI thread still holds, so no dispatcher code is needed. I still need to check that the `ApiGeneral` version returns the same tuple shape: an `Item1` with `Resultado` compared to `ApiEstado.OK`, and an `Item2` that `ListaDatos` accepts. I also need to check that the four arguments mean the same thing there. If the shapes differ, the assignment breaks or silently loads a different list.

Other files need the same treatment. The consulta, comprobantes and balance general forms use `Letra`, `Cadena` and `Dinero` (and the lowercase `cadena`/`dinero` forms). Any other caller of `Seguridad.GetOficinas` should be found by search and moved too. A leftover `Imports` for the security namespace may become unused here, and that needs a look.

For verification, the build succeeding is most of the check. Beyond that, I'd open the form and confirm that Saldo still renders as currency and is right-aligned. Cantidad and Parcial should still render as plain text, and the office picker should populate with the same offices as before. I'd also check that a failed API result still leaves the picker empty rather than throwing.